A throne's skill key is built by string concatenation, appending the level to the skill name the way zodiac skill keys are. That is wrong for thrones. The throne config's Skill column is really an integer main skill id. The key for a throne's skill at its star's level should come from the real skill configuration, so thrones trigger the right skill behaviour.

Today ThroneHelper.GetSkillKey takes a string skill name. At level 1 or lower it returns the name unchanged, and above that it appends the level, so "X" at level 3 becomes "X3". The throne config stores Skill as a string read with QueryString, on the assumption that throne keys work like ZodiacHelper's. They don't. The Skill column is a main skill id, the same number UnitSkillComponent compares with a skill's MainID. So the concatenated string doesn't match any real behaviour key.

I'll change the config's Skill to an int read with QueryInt. GetSkillKey then takes an int. It resolves the levelled skill id through SkillHelper.GetSkillId, which already treats level 1 or lower as the skill itself, and asks UnitSkillConfigCategory for that id's skill key. That keeps the level rules in one place instead of copying the zodiac string scheme. Every caller that passed a string has to be updated. A test should check that level 1 and level 0 give the base skill's key, and that a higher level gives its levelled skill's key.